When a lidarZoneSwitch block has more than one zone section, the generated description labels the "AGV running advance" condition 1–4 enable states wrongly for every section after the first. Each section reads the enable bits from its own byte 8, but only the first section's header holds those bits. Every zone should report conditions 1–4 as enabled or disabled according to the first section's settings, so the exported description matches the configuration.

Right now ToJson_Attributes_RDZ builds the in-zone text for the running/advance conditions. For each of conditions 1 through 4 it passes config[i + 0..3] to GetUserConditionString, together with a flag taken from bit 0, 1, 2 or 3 of config[8]. Here config belongs to whichever zone object the method runs on. The caller loops over lidarZone and calls the method once per zone. Only the first section's header carries the user condition enable bits, so for later sections config[8] is some other data and the enabled/disabled label comes out wrong.

The simplest fix follows the caller's structure. I add a byte conditionBits parameter to ToJson_Attributes_RDZ and use it in place of config[8] for those four bit tests. The caller already holds the whole list, so it can pass lidarZone[0].Config[8]. The other option is to have each zone find the first section itself, but a zone object probably has no reference to its siblings. Keeping the bits as an explicit input also makes the dependency clear. I update the XML summary to state where the byte comes from.

Because the signature changes, every call site has to change, and I still need to search for any other callers besides the attributes loop. The caller reads lidarZone[0] inside the foreach, so the list is never empty there. A test should build two sections where the first has, say, bit 2 set in byte 8 and the second has a different byte 8. It should then check that condition 3 in the second section's output shows as enabled.